When the claim data can't be loaded, either because a table is empty or a query fails, the export still produces and sends an empty text file. The export should recognise that nothing was generated, send no file, and report failure to its caller so downstream recipients never get blank claim files.

Right now the export method builds a StringBuilder, passes it to GenerateTextFileFormat, and then goes on to encode and write whatever ends up in the builder. GenerateTextFileFormat's own summary says that when LoadData returns null, the builder is left untouched. An untouched builder is empty, so the later steps write and send an empty file. The method already returns a bool, so the simplest fix is to check sb.Length right after generation and return false when it is zero. Doing it there also covers every path that leaves the builder empty, with no need to route LoadData's null up through several layers.

I also need to update the summary on GenerateTextFileFormat so it says no file is sent. Callers that treat false as an error will now see this case, and those probably deserve a look. A test should feed an empty table or a failing query and check two things: the method returns false, and no file is written or sent. A normal dataset should still produce a file.